Asking the administrator current-account endpoint for the statement of a fraction that does not exist does not return "not found". The client probably gets a 200 with an empty or null body instead. An unknown fraction should get a 404 so the client can tell "no such fraction" apart from a real, empty statement.

Today the `fracoes/{fracaoId:guid}` route in the `conta-corrente` group hands the task from `consulta.ExtratoAsync(fracaoId, ct)` straight back to minimal APIs. When the query finds no fraction it probably yields null. The framework then probably writes that as a successful response carrying a null JSON body, so the status code never reflects the missing resource. The `:guid` constraint only covers malformed ids, which never match the route. A well-formed id that matches no fraction still reaches the handler.

I'll make the lambda async, await the statement and pass it through `OuNaoEncontrado`, which probably already maps null to 404 for other routes here. That seems better than changing the query's contract or throwing a dedicated exception for the global error handler, which today maps only invalid, conflict and unreadable requests. Checking at the route keeps `IConsultaDeContasCorrentes` unchanged. The group's `SoAdministrador()` still applies, since the route stays inside that group. I need to confirm that `ExtratoAsync` really returns null only for an unknown fraction, and not for a fraction with no movements. A test should check three things: a random guid gives 404, an existing fraction gives 200 with its statement, and a non-administrator is still refused.